The test helpers can only start the program as a brand-new user: closing the windows also wipes the user folder and the install date. That leaves no way to test anything that should carry over from one start to the next, such as the main window's saved size and place. Tests need a way to start the program again while keeping the user's files.

Today FreshStart does the whole start-up in one go. On the UI thread it disposes every open form except the host, deletes UserFolder, and removes the Pdp121 settings, optionally writing an install date that many days back. Then it clears Messages and shows frmNewSplash. There is no way to run the "close everything and start again" part without also running the wipe. So a test like closing the main window and checking that its Top/Left come back on the next start has nowhere to start. I want a Restart helper that acts like a new process. It closes the windows, clears Messages, sets StartUp back to Nothing so the program's start-up code runs again, and shows the splash, all without touching the user's files.

Rather than copy the form-disposing loop, I'll move it into a private CloseAll. FreshStart then calls CloseAll before its deletions and ends by calling Restart. This keeps one path for the start-up steps. FreshStart also gains the StartUp reset, which a fresh start should have had anyway. Probably other shared state that survives within one process needs a look too. For now, resetting StartUp is what this needs. A test should close frmCyvibex after moving it, check that SizeAndLocation.set holds the bounds, call Restart, go through frmNewStartup, and see that the main window's location is restored.